The FormMain partial class has its skeleton members scattered in ways that make little sense. The keyboard-hook, recording-pause, clear-all, app/layer combo box, text box and scope tree handlers sit among the menu-item handlers. Meanwhile, the application-lifecycle stubs (app info display, power-mode and session-ending handling, auto-start, delete-path bookkeeping) sit beside the macro and data-grid code. I want each group of handlers to live with the code it belongs to, each defined exactly once, so the project still builds and whoever fills in the pending bodies finds them where they expect.

Right now this part of FormMain holds the macro and data-grid helpers, such as AddtoMacros and the dataGridView row-header and cell click handlers. After them come one-line stubs for AppInfoDisplay, CleanUpOfflineScripts, GetPathToDelete, SaveFilePathToDelete, PowerModeChanged, SessionEnding and AutoStartGUI. The menu-handler partial file carries HandleKeyEvent, the three KeyboardGlobalHook handlers, RecPause_CheckedChanged, buttonClearAll_Click and the comboBoxApps and comboBoxLayers handlers. The input and editing handlers are therefore separated from the grid and macro logic they work on, while the system-event stubs sit in the wrong place.

I am moving the input-side handlers here: the key hook handlers, recording pause, clear-all, the app and layer combo box events including their SelectedIndexChanging variants, textBox_KeyPress, textBox_press_Enter and treeComboScope_DataFill. Each gets a body marked PENDING. The lifecycle stubs go to the top of the menu-handler file. Print and import handlers go to a file of their own. Because these are partial class members, a method left in two places fails to compile as a duplicate, so every move must remove the old copy in the same step. I am not renaming anything, so designer wiring keeps matching.

The usings have to follow the members. PIKeyEventArgs needs PIETools.UI.Input here, and the other file stops needing it. CancelEventArgs for the SelectedIndexChanging handlers needs System.ComponentModel. The menu file now needs Microsoft.Win32 for PowerModeChangedEventArgs and SessionEndingEventArgs. This file keeps its existing Microsoft.Win32 using, which is probably now unused. CleanUpOfflineScripts is taken out of this file but does not appear among the lifecycle stubs I am adding to the menu file. I still need to check whether it is defined elsewhere or still called anywhere. If it is called and not defined, the build breaks.

Other code references companion types such as frmScript, ProgressBarForm, DeviceSingleton and Scripting. Those get minimal skeleton classes so the whole thing compiles. For verification, the key check is that the project builds with no duplicate or missing members. The designer's event hookups, for example SelectedIndexChanging subscribed with a CancelEventHandler, must still resolve to methods with matching signatures.